Several test classes each carry their own copy of the setup for the scene's loading overlay and for the number displays, and the copies have drifted. They differ in which displays they match, whether digit sprites get names, and whether the "Number" holder is added. World-map tests should set up the overlay and number displays the same way the other scene tests do, from one shared definition, so that fixes land everywhere at once.

Today the world-map tests build the NowLoadingSimple overlay inline with a "Base" child. The stage dialog's number displays are found by type, PictureNumber or ItemPictureNumber only. Each gets a digit prefab, a "Number" child and an array of ten null sprites. Elsewhere, PlayTests matches on the type name containing "PictureNumber" and handles PictureNumberMaxCombo's ComboDigits, while PartsHost gives the sprites names "0" to "9". Every copy is a little different, so whichever test file runs a display decides what it sees.

I'm moving both helpers onto Host so every test class inherits them. Host gets Loading() and Digits(root), which pick out displays by the presence of a numberImages field rather than by type name. The "Number" holder is added only when a prefabDigit field exists. Digits also fills the component and covers ComboDigits without stacking a second Image. The world map's dialog then calls Digits(d) and World() calls Loading(). The local helpers in Loading, Title, Shop and Room tests go away. The dialog tests should still pass with real sprites instead of nulls. It is worth checking that ItemPictureNumber actually has the fields the new match keys on.